The SQLite maintenance history repository doesn't build, and nothing can construct it with a database connection or a clock. It should be created the same way as the other SQLite repositories, so that maintenance history can actually be saved.

The file imports `ScheduledMaintenanceConfiguration` with a plain `using`, as if it were a namespace. It is probably a type whose nested members this repository refers to. A plain `using` cannot import a type, so I'll switch it to `using static`. That brings the nested types into scope without fully qualifying every reference, which would be noisier.

The class also has no constructor. The `timeProvider` field is never assigned, and `DbRepositoryBase` most likely needs a connection passed to it. I'll follow the pattern of the sibling SQLite repositories for jobs, alerts and preferences. The constructor will take a `SqliteDbConnectionFactory`, pass `connectionFactory.Connection` to the base, and store an injected `TimeProvider`. Injecting the clock, instead of calling `DateTime.UtcNow` as the preferences repository does, keeps timestamps controllable in tests.

I still need to check that the DI setup registers a `TimeProvider` and this repository. A test should build the repository with a fake `TimeProvider`, call `AddHistoryAsync`, and confirm that any timestamps it writes come from that clock.